The UI tests cover the login screen's own checks, but nothing checks what happens after a successful login. Program.RunApplication picks a main form from the user's sub-type, and that form builds its dashboard and its menus according to the user's rights. Today a regression there, such as an error message on load or a menu item that no longer opens its screen, goes unnoticed. I want tests that log in as the demo owner and the Ultimate owner. Each test should confirm the right sub-type, check that the main form loads without any message, and check that a representative menu item opens its screen.

The existing tests in this file stop at the login form. A helper in StartUiTests opens frmLogin for a demo user, and AnswerMessages collects any message boxes raised while an action runs. VerifyLogin is private, so I plan to call it through reflection. I need it to return true with no messages, and after that GV should carry the user's SubType. Program.RunApplication probably branches on that value, and I would rather not drive it directly because it likely starts its own message loop. So each test gets a factory for the main form it expects: frmMainPro for "owner" and frmMainUltimate for "ultiowner". Each test also asserts GV.SubType, 3 and 5 respectively, so that a mismatch between the user and the form shows up.

To exercise the menus, I find the item inside any MenuStrip on the main form by Name or Text, walking the DropDownItems recursively, and call PerformClick. A screen opened with ShowDialog would block the test. To handle that, I start a WinForms Timer before the click, with a 300 ms interval. Its tick looks for any open form that is modal and is not the main form, records that form's type name, and closes it. The nested loop inside ShowDialog pumps messages, so the tick still fires. The assertion is that some screen was captured, plus no messages for the whole load-and-click sequence. Calling DoEvents after Show lets the dashboard's load handlers run inside the message capture. A non-modal screen would not be captured. I accept that limit and pick items that are probably modal: mnuItemType for Pro and mnuReceipt for Ultimate.

These tests belong in the "UI" collection so they do not run in parallel with the other form tests. I dispose the timer and close the main form afterwards so that no forms leak into later tests.

There is one cross-test dependency. The Ultimate login reads company 2's process list from the seed data. An existing data test overwrites company 2's CompanyProcess rows with Melting and Casting, so I am moving that test to company 1. That keeps the seed intact for the Ultimate main form and its dashboard.